The camera flash in the snapshot window does not honour its configured duration. The comment says the white overlay fades from fully opaque to clear over FLASH_DURATION seconds, but the fade always takes one second, whatever that value is. Tuning the flash therefore has no effect, and the code contradicts its own documentation. The fade should start fully opaque and reach transparency over exactly the configured duration before the zoom animation begins. While in the area, the surrounding snapshot code could also lose a redundant cast and a few throwaway locals.

In the flash coroutine, `time` is seeded with 1f and the alpha is computed as `time / 1f`, then `Time.deltaTime` is subtracted each frame after `WaitForEndOfFrame` until `time` is no longer positive. The comment above it says the fade runs over FLASH_DURATION seconds, so the literal is the bug: the constant is ignored. The fix is to use FLASH_DURATION both as the starting value and as the divisor. Both places must change together. If I changed only the start value, alpha would go above 1 or never reach 1. If I changed only the divisor, the fade would still last one second and alpha would not start at 1. I still need to confirm that FLASH_DURATION is defined on the class and is positive. If it were zero, the loop body would never run, so the flash would just be skipped and there would be no division. Because `time` is a float, the division stays floating point even if the constant is an integer.

I am also tidying three small things nearby. `Object.Instantiate` on a value already cast `as GameObject` returns a GameObject through the generic overload, so the trailing `as GameObject` is redundant. In the save and share error handlers, the `key` local only feeds `Localize.Text`, so I can pass the string literal directly. The keys "snapshot_save_error" and "snapshot_share_error" must stay exactly the same so the localized messages still resolve. None of this changes behaviour.

A test, or a manual check in the editor, should confirm three things. The flash alpha starts at 1. It falls in proportion to elapsed time. It reaches 0, and the zoom begins, after roughly FLASH_DURATION seconds rather than one. Setting FLASH_DURATION to something clearly different from 1 makes the difference visible.